When an order item or an order is built from a JSON string, parts of the data are dropped. An item loses its modifiers and an order loses its line items (Partidas), so only header fields survive. These must round-trip fully so that downstream processing sees what the sender actually sent.

The JSON-string constructors in this file deserialize into a temporary object named tools and then copy properties onto this one by one. For the item class, Cantidad, Modificable, NumPartida and Notas are copied, but Modificadores is skipped. For the order class, NomCliente, Direccion, Total and Tipo are copied, but Partidas is skipped. Anything built from a string therefore has null collections even when the JSON carries them. The fix is to assign those two properties like the others. I keep the existing copy-by-field pattern instead of reworking the constructors, since that keeps the change small and consistent with the code around it.

This is a shallow copy, which is fine because tools is discarded right away. The same omission shows up elsewhere in the project: Listas in EstructuraModificable, total in the payment data, and the almacen/pago fields in clsRespuestaValida. Those get the same treatment. A test should build an order from JSON that includes Partidas with Modificadores and assert that both survive. It should also check that an absent collection still comes through as null without throwing.